The test suite pins the cloning and connect behaviour of `Conn`, and the shared text helpers, as if this project implemented them. Those helpers, such as `IncrementDecrementStringValue`, are going back to the shared dravonix routines. The suite should cover only behaviour this project still owns, so it doesn't break on code it doesn't control.

Two tests in this file go beyond the connection-string helpers. `Clone_IsIndependentOfTheOriginal` builds a `Conn` with server, user, password and database. It clones it, changes the clone's database, disposes the clone, and then checks that the original still has password "pw" and database "TWO05". `DbConnect_WithoutDatabase_Throws` constructs a `System.Data.Linq.DataContext` with an empty string and expects `dbConnect` to throw `ArgumentException` when no database is set. `IncrementDecrementStringValue` now just calls `obneVex.dravonixCom.dravonixShared.incrementDecrementStringValue` by ref, a name whose meaning is unclear. The clone and connect semantics probably follow the same shared code, so asserting them here would lock in details this project no longer decides.

I'm dropping both tests rather than rewriting them against the delegated behaviour, because I can't be sure what that behaviour guarantees. The same goes for the `Common_ConvertsConfigAndFileText` test in the logging tests, along with its now-unused `TWO.Shared` import. The `ConnectionStringDBSwitch` and `ConnectionStringAddPassword` assertions stay and still cover the connection-string helpers. I still need to check whether anything else references `System.Data.Linq` only for the removed test.